The file in the PlasticGui.WorkspaceWindow.Home namespace fails to compile because of its import list, and that blocks building the GUI library and running its tests. It should build cleanly with no change in behaviour.

The file imports Home.Repositories.RepositoryOperations as if it were a namespace. As far as I can tell, RepositoryOperations is a static class, not a namespace. A plain using directive that names a type is a compile error, so the whole assembly fails, not just this file. It also imports Codice.Client.Commands.WkConfig, WorkspaceWindow.LaunchTool and WorkspaceWindow.WorkspaceExplorer. Nothing in this file seems to use them, and they probably do not resolve in this build either. I will drop those three imports.

I will not rewrite every call site with a qualified name like RepositoryOperations.Something. Instead I turn the import into a using static. That brings the class's static members and nested types into scope, so the existing unqualified calls keep binding, and the body does not change. One case to check: if a static member's name clashes with another imported name, the call becomes ambiguous, so I will look at the build output. The other usings stay untouched. The real check is that the project compiles and the new GuiTests suite runs against it. That suite covers the thread waiter, the repository filter and pending-change grouping.